The success-result control's Cancel and Register routed events are registered as if they belonged to a different control, Results, not to the success-result control that declares and raises them. They should belong to their own control so they are identified correctly and do not clash with Results.

Right now CancelActionEvent and RegisterActionEvent go through EventManager.RegisterRoutedEvent with typeof(Results) as the owner type. The organize code builds a SuccessResult and hooks RegisterActionEventHandler on it, so the events are meant to belong to SuccessResult. This looks like it was copied from the Results control. If Results also registers "CancelAction" or "RegisterAction", WPF probably throws when the second type's static fields run, because the same name is registered twice for the same owner. Even without a clash, class handlers and event-owner lookups would point at the wrong type. That needs a look in Results.

The fix is to pass typeof(SuccessResult) in both registrations. I am not renaming the events, because the names, the Bubble strategy, the handler type and the CLR wrappers stay as they are, so subscribers need no change. A test should create both a Results and a SuccessResult in one process without an exception. It should also check that each event's OwnerType is SuccessResult and that raising RegisterAction still reaches the handler the organize code attaches.